In TargetGroupWeightAdjust, the field `addWeight` has a misleading name. It holds the full weight applied to the target group: the original weight plus the weights of any connected objects that are active. It is not an increment. The name should say what the value is, so readers don't misread the weight logic. Behaviour must stay exactly the same.

Every 100 frames, Update resets `addWeight` to `originWeight`. It then loops over the first `connectCount` entries and, for each object in `ConnectObjects` that is active in the hierarchy, adds the matching entry from `ConnectWeights`. The result goes to `targetGroupBase.Weight`. So the field ends up as the total weight, not an added amount, and the name `addWeight` suggests a delta stacked on top of something. I am renaming it to `totalWeight`. A more elaborate fix, such as turning it into a local or computing it in a helper, would widen the change for no gain. A plain rename is the least risky choice and matches the naming cleanup being done in the other scripts.

The field is private, so no outside code can refer to it. Because it is not serialized, renaming it should not affect saved scene or prefab data, but I still need to check that. Nothing else in this class should need to change. No new test is required, but any existing test should still show the same `Weight` on the frames where the update runs.